When `StepGeom_BSplineSurface.DownCast` (and the sibling wrappers) is handed an object of the wrong type, it returns a live wrapper around a null native handle rather than null. Callers can't tell with an ordinary null check that the cast failed. A failed cast should return null, as C# users expect.

At present `DownCast` passes the native result of `StepGeom_BSplineSurface_DownCast` directly into the wrapper constructor with ownership set to true. So a failed native downcast, which yields a zero pointer, still produces a non-null C# object, and the doc comment even says so. A test like `x != null` then passes, and the first real call on the wrapper operates on a null handle. The fix is to read the pointer into a local, compare it with `IntPtr.Zero`, and build the wrapper only when it is non-zero. The pending-exception check stays where it is, after the call, so native errors still surface. I also rewrite the doc comment to say a failed cast gives null.

This pattern recurs across many generated wrappers (Law_*, ShapeFix_*, AIS_*, V3d_Plane and others), so they all need the same treatment. Some of those files declare the local as `nint` rather than `IntPtr`. That is the same type, so either spelling works. Callers that depended on getting a non-null wrapper back probably need a look. A test should downcast an unrelated transient and assert the result is null, and should downcast a real B-spline surface and assert a usable non-null wrapper comes back.